The retry loop in the Reparatur code stores each attempt's result in a variable named `ersuch`. That reads like a truncated typo of `versuch`, which matches the method `Versuche`. The name should read correctly so the loop is easier to follow. Nothing about the repair behaviour should change. The same kind of unclear local names elsewhere in the Reparatur code, such as `runde_` and `vschl`, should also get meaningful names.

The loop calls `Versuche(start, eingespielt, pruefen, abbruch, out var neuFehl)` and keeps the result in `ersuch`. It then checks `ersuch.Editor.PruefeWohlgeformt()` when `pruefen` is set, and if that check fails it sets `pruefen` to false and repeats the whole run. Otherwise it sets `PruefungAufgeschoben` to false on the editor. If `neuFehl` is empty, it appends the earlier `fehlgeschlagen` entries and returns. `ersuch` is not a word a reader expects here. `versuch` follows directly from the method name, so I rename it to that.

The rename is purely local and every use sits inside this loop, so the logic and control flow stay identical. I use a plain rename instead of restructuring, because this is a naming cleanup. Along the same lines, I rename `runde_` in the round loop to `durchlauf`, after the method `Durchlauf` it comes from, and `vschl` to `nachtragen`, since it is the fill-in list passed on with `plan.Nachtragen`. No new test is needed. The existing tests should pass unchanged, and the build is enough to catch any use I miss.